When SendMail runs with -V, it sends the message and then shows a result box. After the user closes that box with Return, the program sometimes crashes on the way out instead of ending with exit code 0. It happens in a fair share of runs, not every time. Scripts that call SendMail in verbose mode read that exit code, so a mail that was actually sent ends up reported as a failure. Answering the result box should always end the program cleanly with code 0, every time.

In FrmSendMailMain, once the mail result is known, verbose mode shows a MsgBox with either the OK text or "メール送信NG:" plus G_MailProcErrMsg, and then reaches End. Under Mono, End disposes the result box's form and then lays out its owner again, which is this main form. If this form's font has already been released by then, the layout pass crashes. That fits the intermittent pattern. The fix I prefer is to call Me.SuspendLayout() right after the MsgBox and just before End, so no relayout of the owner happens during shutdown. I would rather not rework the exit path or change who owns the box. That is riskier, and the form is about to go away anyway. I also want a comment on the line explaining why it exists, because it looks pointless without one.

The test has to copy a real user, so it presses Return on the X display through XTest. It needs P/Invoke declarations for XOpenDisplay, XKeysymToKeycode, XTestFakeKeyEvent and XFlush, and the keysym for Return is 0xFF0D. For each run it starts SendMail.exe with -V, the token, a recipient and a body line. It waits up to 30000 ms for RES.INI to appear, since that file means the mail went out and the box is next. Then it keeps pressing Return until the process exits and asserts ExitCode is 0.

The crash is intermittent, so one run proves little. I repeat the run five times, deleting RES.INI between runs so the wait stays meaningful. At the end I assert the SMTP stub received exactly five messages.